Several private nested records inside the partial PgBlobProvider class carry a `partial` modifier even though each is declared in one place only. There is also a leftover `#region provider methods` wrapper in another file. Tidy these so the declarations read plainly and mislead no one into searching for other parts.

Right now AccessAddress and ResolvedProfile in this file, and Visibility in another, are declared as `private sealed partial record`. PgBlobProvider itself does need `partial`, because it is split across files. For these nested records, though, the modifier probably serves no purpose. I still need to search the project to confirm that none of them has another partial declaration, for example a second block adding members or attributes. If one exists, dropping `partial` breaks the build. The compiler would report a missing `partial` modifier in that case, so the build itself is the check. Beyond that there is little to test, because the records' positional parameters and members stay as they are.

I'm removing the modifier rather than leaving it "just in case". A stray `partial` suggests there are other declarations when there are none. In the same pass I'm deleting the `#region provider methods`/`#endregion` pair around CountTermDocsAsync. It wraps essentially the whole class body, so it adds nothing. None of this changes behaviour.